When the data server answers with a correctly framed reply whose body is not JSON, for example a plain-text "server busy", the reply is handed straight to the JSON deserializer. That can throw out of SendReceive instead of being treated as an unusable reply. Such replies should be ignored the way short frames are, so the retry logic keeps going and SendData reports failure cleanly after the configured number of attempts. A test should cover this alongside the wrong-pid and silence cases.

SendReceive loops until _timeout. For each reply long enough to parse, it strips the leading byte and the trailing five characters (CRC and end byte). It then calls JsonConvert.DeserializeObject<T2> and breaks on the first one. Nothing guards that call, so a body like "server busy" probably raises a JsonException out of SendReceive, and from there out of SendData. Upstream never reaches the retry path. I want a non-JSON body to count as "nothing usable". So I catch JsonException around the deserialize. On success it breaks as before. On failure it falls through and keeps listening, just like a short frame. I'm not adding a separate JSON check first, because the deserializer already decides whether the body is JSON and a second check would have to match it. The doc comment needs to say the body must also be JSON.

In the tests, the Responder gets an optional body that replaces the generated JSON. It still gets a proper frame and CRC around it, so only the body is wrong. I'm turning the bool theory into named cases: "other pid", "silence" and "not JSON". The not-JSON case keeps the pid callback non-null so that a frame is actually sent. The test should pin down that SendData returns false and that exactly AppConfig.Retry frames reach the responder. That proves each bad reply made the client retry rather than throw or give up early.

Separately, the gid filler calls _random.Next(0, 15), and the upper bound is exclusive, so it can never produce "F". I'm raising it to 16 so all hex digits can appear.